When a loaded item has an empty system or tags value, the page builds a list holding one blank entry. Later joining then writes out a stray comma or empty tag. Empty values should load as empty lists, and values like "A,B" should still give ["A", "B"].

Right now the load code splits gItem.system and gItem.tags on ',' and turns each into a list. Splitting an empty string that way gives a one-element list holding "", and the existing comment even says so. That blank element probably reaches the UI as an empty chip or selection. When the list is joined back, it likely gives a leading or trailing comma, so the saved value drifts. The same thing happens inside a value such as "A,,B" or one ending in a comma.

The fix is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls. That drops empty pieces at the source, and I don't need to filter the lists afterwards or special-case an empty string. It does not trim whitespace, so " " stays an entry. I leave that alone. A test should check that "" gives an empty list, "A,B" gives two items, and "A,,B" gives two.